The minimap/indicator mesh stays visible when there is no player and every enemy slot is empty or destroyed. The enemies array still has a non-zero length, so the mesh shows with nothing on it. It should appear only when at least one indicator is actually displayed.

Right now the update loop enables the player indicator if there is a player. It then walks `enemies`, activating and positioning `enemyIndicator[i]` only for non-null entries. Finally it turns `mesh.enabled` on when `player || enemies.Length > 0`. The length check is the problem. Once enemies are destroyed or unregistered, their slots can probably still be in the array as null entries. So `enemies.Length > 0` stays true even though no enemy indicator is active, and the mesh keeps showing.

The simplest fix is to track, inside the existing loop, whether any non-null enemy was found, and use that flag instead of the length. Scanning the array a second time, or rebuilding it to drop nulls, would be more churn for the same result. Edge cases to test: an empty array with no player hides the mesh; an array of all-null entries with no player hides it; a single live enemy with no player shows it; a player alone shows it whatever the enemy state is.